The combat test where a boss-only bullet passes a room enemy (the shield breaker) is inconsistent with the rest of the suite. It generates and readies its enemy by hand, and it turns off the battle info display on its own. The file's opening summary also does not list this scenario. The test should set up its enemy the same way the other tests do, so that changes to spawning apply to it as well, and the summary should describe it.

Right now the test marks the hit as m_OnlyForBoss and loads and launches the robot. It sets BattleInfoShowMng.BIMInstance.IfShowBattleInforBySetting to false, prepares the breaker prefab on the enemies' layer with a box collider and a NavMeshAgent on its root, and then calls Level.GenerateEnemyByPrefab and enemy.ActiveAndGetReady directly at a point 3 units along the aim direction. The other tests already go through the file's Spawn helper, so this one duplicates the generate-and-ready step. It also carries its own display tweak, which probably belongs to shared setup or is not needed at all. That is worth a quick check before I drop the line, to confirm Spawn or the fixture covers what it was guarding against.

I'll replace the two calls with Spawn(prefab, position) and keep the same position and the "in the line of fire" intent. All the prefab preparation stays before the call. The shield read and the later assertions stay unchanged. The test still needs to show that the bullet travels past the breaker and that ShieldValue is unchanged, and it should pass exactly as before once the helper is used. I'll also extend the header comment to list the boss-only bullet passing a room enemy, wrapping the line so it stays readable.